The on-screen keyboard layout code does not compile. It sits in a chain of nested blocks, and several inner blocks declare a local Point called loc_x or loc_z while an outer block already has a local with that name. C# rejects this, so the whole project fails to build. I want these name clashes gone so the build succeeds. Every key, including the double-width Del key, must end up at exactly the same position and size as the code already intends. Other compile errors elsewhere in the project should be cleared as part of the same effort.

The layout routine places keys one after another inside nested brace blocks. Each level reads a reference button's Location into a local Point and uses its X to build a Rectangle for the next key, taking Y from a row button such as AButton, CButton, EButton or ZeroButton. The outermost block declares loc_x from OneButton. Deeper blocks declare loc_x again from TwoButton, loc_z from ThreeButton, loc_x from OneButton, loc_z from ThreeButton once more, and finally loc_x from TwoButton for the Del key. The indentation shows each block sits inside the previous one. C# forbids an inner local from reusing the name of a local that is still in scope in an enclosing block, so each redeclaration is a compile error.

The smallest fix that leaves behaviour alone is to give each of these locals its own name. I keep the loc_x and loc_z stems so it stays clear which reference column each one comes from, and I add a distinct numeric suffix to each. The only requirement on the numbers is that they are unique across the nesting. Every read of .X inside a block has to be renamed together with its declaration. For example, the H rectangle's X becomes the renamed OneButton X plus KeyBoardButtonWidth plus KeyBoardButtonHorizontalDistanceBeetweenButtons.

There are other ways to do this. I could reuse the outer variable, but that is wrong here: the outer loc_x is OneButton's position, while several inner ones come from TwoButton or ThreeButton. I could inline this.TwoButton.Location.X and similar expressions directly, which would work. It would still mean touching the same lines, and it would lose the named intermediate that makes each rectangle readable. Flattening the nested blocks would also remove the clash, but it is a much larger restructure and could change scoping for everything else declared inside them. Renaming is local and mechanical.

The main risk is missing a use. I need to scan the whole body of each renamed block, including lines below the rectangle constructors, for any later read of the old names. One of those could otherwise silently bind to an outer variable that is still in scope and read the wrong button's X. It would compile, but a key would be misplaced. The Del rectangle needs particular care. Its width is two key widths plus one gap, which the nearby comment gives as 85 pixels for width 40 and gap 5. Its X must still come from TwoButton's column.

The project has other build breaks that this work should clear too. A green colour scheme check compares mainMenuForm.colorToSHow against an enum member whose name does not resolve. One version casts to int against ColorSelectionForMachineColor.Green, and another compares to ColorToSHow.Green. Both should compare against ZalriVia.ColorToShow.BlackWhiteContrast_Green. The demo/2D mode check is written as an extension-style call, mainMenuForm.SelectedMode.DemoOr2DMode(). It should become a plain static call, UsefulBoolMethods.DemoOr2DMode(mainMenuForm.SelectedMode). Other files probably have similar errors that still need a look.

To verify, the first bar is a clean build with no scope-conflict errors. Beyond that, a test or a visual check of the keyboard should confirm that each key's Rectangle matches what the original expressions compute. H should sit one column right of OneButton on the A row. The keys based on TwoButton, ThreeButton and OneButton should land on the C and E rows in their columns. Del should start at TwoButton's X on the ZeroButton row and span two widths plus one gap.